The battle part of the game exists only inside the tests. The battle test base class registers its own "Battle" scene and builds the battle HUD and the battle half of the complete screen. The ranking test composes a ranking screen and row template by hand. The hub's tabs, battle panel and battle level come from a test-side holder. So the example program cannot reach the battle, and the tests check a scene the game never builds. The battle scene, the hub's battle tab and its ranking screen should be composed once by the shared scene builders, so the example and the tests run the same scenes.

Today `BattleWorld` calls `Engine.RegisterScene("Battle", ...)` in its constructor. The lambda calls `Scenes.LevelScene()`, then adds `UI_Game_BattleUI` to `Scenes.gameUI.battleUI`. It builds the two player panels through a private `PlayerUI` helper, along with the current-player flash, the set, set-time and round labels, and a scale tween on the round text. It then fills `UI_Game_BattleCompleteUI` on `Scenes.completeUI.battleUI`. Those two components sit in static fields `hud` and `result`. Other things the battle tests touch, such as the tabs, the battle panel, the battle level and the stage manager, come from `Hub`. `RankingListsFiftySampleRows` goes further and composes its own `UI_StageRankingUI` and row prefab inside `Engine.Compose`.

The root problem is that the shared builders register only the main menu, the loading screen, the level list and one score level. Anything beyond that is assembled by whichever test needs it. That splits the scene definition in two. The example program, which drives the game through step strings from the main menu, can never open the battle. A test can also pass against a screen that the real scene composition doesn't wire. The ranking test is the clearest case: it never proves that the battle panel's ranking button opens a ranking screen at all.

My plan is to move the composition into `Scenes`. That class already fills serialized fields the way scene data would, and it is shared by the example and the tests. I'll register "Level" as the full hub, plus "Scene02" and "Battle", and keep the battle HUD, the battle result, the ranking screen, the tabs, the battle panel and the battle level as static members there. `BattleWorld` then keeps `hud` and `result` as read-only properties that forward to what `Scenes` built. The test bodies don't change shape, and the private `PlayerUI` helper goes with the composition.

I could leave `BattleWorld` registering an overriding "Battle" scene on top of the shared one, but then two definitions would exist and could drift apart. I could also keep `Hub` as a separate holder, but its data then sits apart from the scenes that use it. I'd rather every `Hub.tabs`, `Hub.battle` and `Hub.battleLevel` reference read from `Scenes`, and the hunt tests will probably need the same rename. The ranking test should stop composing: it opens the hub, shows the battle tab, clicks the "RankingButton" found under the battle panel, advances a frame and reads the ranking from `Scenes`. That means the shared hub has to create that button with that exact name and wire it to open the ranking, since a scene file would wire it.

There are some edge cases to watch. `hud` and `result` used to be assigned when the scene was composed. As properties they read whatever `Scenes` holds now, so the builder must set them on every load of "Battle", or a test could see a stale component from an earlier load. `BattleWorld` still derives from `HubWorld`, and its test classes still lean on `OpenHub`, `PlayLevel` and `Click`. Whatever those do with `Hub` needs a look so that nothing is set up twice. The round-text tween and the ±300 placement of the result panels should carry over into the builder unchanged, or the HUD and result assertions may shift.

For tests, the existing battle assertions should keep pinning behaviour: the stage name and sprite, star materials and the "X2" count, the matchmaking statuses and the "00:01" timer, the arrival in "Battle", twelve shots per round, and HUD and result texts. The ranking test should now pin that clicking the real button shows 50 rows, with the first reading "NO.1", "TestPlayer:1", "Gold", "X55". A start test that plays through the example's steps would show that the example reaches the same scenes.